The Layer properties have names that do not match what they do. LoopStart is really the crossover filter frequency, LoopEnd the resonance, Depth the shelf frequency, Bits the shelf gain, and Order the quantizer word length. Anyone reading the render code, the editor, the serializer or the tests has to work this out each time, and it is easy to wire a new control to the wrong value. The properties should be named for their real meaning. Saved patch files must keep loading and saving exactly as they do now.

Layer's render path makes the meaning clear. LoopStart divided by the sample rate is the cutoff of a low-pass or high-pass FilterCascade. LoopEnd divided by 10 is that cascade's amount. Depth is the shelf frequency of a Biquad. Bits is the shelf gain, and the shelf only exists when it is above zero. Order goes to Quantizer.SetBits, and that only happens when it is not 16. So I am renaming them to FilterFrequency, Resonance, ShelfFrequency, ShelfGain and WordLength. The backing fields and the case-mode defaults that set Depth to 250 or 4000 change too.

In the serializer I only swap the property names. The order of writes and reads stays the same, and so do the types: Int32 for each of these, then the IsLooping boolean and the envelope values. That keeps the on-disk layout byte-identical, so I do not need a format version or any migration. I considered reordering the fields into groups such as filter, shelf and quantizer, but that would break every existing file for no real gain. The read side needs the same care. It has to read the same fields in the same sequence, or values will land in the wrong properties without any error.

The editor still uses the old control names: loopStartSlider, depthSlider, bitsSlider and orderTrackBar. A test also finds "bitsSlider" by name, so I will leave the controls alone and only update the property they bind to. The existing tests that set LoopStart and Order, or check Bits, need the new names. A save-then-load round trip should confirm that all five values come back in the right slots.